In the expandable list, recycled group rows sometimes show the wrong thumbnail. A picture left over from an earlier row stays visible until the new one loads. A slow load can also land on a row that now shows a different item. Each row should only ever show its own item's picture.

The row view is recycled across group positions. When it binds a new item it sets the visibility and count of _thumbnail but keeps whatever bitmap it held before. The load method reads the path, builds an ImageLoader.Operation and starts it. Its callback goes back to the main thread through Device.BeginInvokeOnMainThread and calls SetImageBitmap with no check. If the view has been rebound while the load was running, the callback puts the old item's picture on the new row. Fast scrolling can also leave a stale image showing before any load ends.

I'll clear the bitmap at the end of binding so a reused row starts blank. In the load method I'll record _groupPosition in a local before the operation starts. The main-thread callback will compare it with the current _groupPosition and drop the result if they differ. Cancelling the load in flight could also work, but whether ImageLoader supports that still needs a look. The position check is simpler and lives entirely inside this view.

One edge case remains. If a view is rebound to the same group position, an older load for that position can still be applied, which is probably harmless. A test should scroll quickly, or rebind a view to another position before the load callback runs, and check that the late bitmap is not applied.